The brick scale factors are hard-coded as bare literals in many places: 0.5 world units per stud, 0.2 per plate, 8 mm stud pitch, 3.2 mm plate height and 32-stud chunks. Placement maths, part dimensions, terrain and geometry can drift apart if one copy is edited. Every consumer should read these factors from one shared definition so they stay consistent.

In the placement's local-to-world origin, X and Z are computed as (StudX + width * 0.5) * 0.5 and (StudZ + depth * 0.5) * 0.5, and Y as PlateY * 0.2 + SubPlateY * 0.025. The 0.5 and 0.2 are the same stud and plate scales that part definitions, stud positions, cell heights, tree growth and leaf geometry each repeat as their own literals. I'm pointing all of these at named catalog values: WorldUnitsPerStud and WorldUnitsPerPlate on BrickPartCatalog, and ChunkStuds on BrickPartWorld for the terrain code. Only true scale factors get replaced. The inner width * 0.5, which is half a footprint, stays put, and so do the 0.025 sub-plate step and FineStep, because those are different quantities.

The results have to stay identical. A test should pin the existing example: StudX 2 with width 4 gives X = 2.0, and the Y value for a given plate should be unchanged too. FitTree still clamps with x0 + 31 - reach. That 31 is tied to the chunk size, so it probably needs a follow-up look.